When the level progress bar animates toward a new value, it sometimes jumps straight to the end instead of growing over the requested time. A plain refresh to the same final value during the animation should let the animation run its full duration.

Right now every plain SetProgress(p) bumps version and sets the value at once. That cancels any running Animate coroutine, because the coroutine only runs while its number matches. Some caller probably re-sets the bar to its final value just after starting the timed animation, so the bar snaps to full. I could hunt down and change that caller, but the bar itself knows what it is aiming at. So I'll remember the running animation's target and ignore a plain set that equals it. The target is NaN when nothing runs, so the equality test never matches then. A plain set to any other value still cancels the animation and clears the target. Animate clears the target when it reaches k >= 1, which also covers seconds <= 0. I still need to check that a superseded older coroutine can't clear a newer animation's target.

A test should grow the level bar. It should assert that the bar's scale is partway at about three quarters of a second and reaches 1 after the full second.